Social sign-in misbehaves in three ways. If the Facebook or Google dialog closes with anything but Cancel and its exit code reports failure, the sign-in still contacts the server, using whatever credentials were already held. After a connection failure, Retry on the sign-in page ignores the social user id that just failed. And once an account without machines turns the Back button into Cancel, it stays Cancel even after an account with machines signs in. A failed provider login should return the page to idle. Retry should repeat the same social sign-in. Back should read Back whenever machines are listed.

Both social handlers follow the same pattern. If the dialog result is not Cancel, they check `ExitCode` against `DalvoniaErrorCodes.Success`. Only on success do they clear `_UserInfo` and fill user name and password with the provider user id. The calls to `SetAuthWorkingState` and `GetServerURL` sit outside that check, so a failing exit code still starts the server lookup with the previous `_UserInfo`. That can be the last signed-in account or an empty one. The fix is to move both calls inside the success branch and send the failure branch to `SetAuthIdleState`, which is what Cancel already does. I apply this to both the Facebook and the Google handler and update their comments.

The connection-error handler is the second problem. It first calls `SetBrowserIdleState`. Then, if `_OriginalUserInfo` exists, it overwrites `_UserInfo` with a copy of that snapshot. In the default case, Retry calls `GetMachines` on the browse page and `AuthenticateUser` everywhere else. `AuthenticateUser` is probably built around the manual login fields, and by the time Retry runs, the credentials that failed are already gone whenever a snapshot exists. Say a user signs in manually, chooses "sign in with a different account", and tries a social id whose service fails. Retry then works from the old account's snapshot, or from the manual fields, and never from the social id.

I keep a reference to the failing `_UserInfo` before the snapshot replaces it. On Retry I branch on its `IsManualLogin`. A manual login still goes through `AuthenticateUser`, so its path does not change. A social login gets `_UserInfo` set back to the failed object, followed by `SetAuthWorkingState` and `GetServerURL`, which is exactly how the social handlers start a sign-in. I reuse the object rather than asking the provider again, because the user id is already known and Retry should not reopen the dialog. I still need to confirm that `IsManualLogin` is false for the user info the social handlers build. If the user chooses Cancel instead of Retry, the snapshot stays in place, as it does today.

The Back button has a similar one-way state. `btnAuthBack_Click` reads `Tag` 0 as Back and 1 as Cancel. `UpdateMachines` sets the Cancel look and `Tag` 1 when the account has no machines, but nothing sets them back. So after an ADFS account with no machines, a later account with machines keeps a Cancel button. When machines exist, I restore `Tag` 0 along with the `IMG_BACK` image, the `BTN_BACK` text and its `RestoreTip` tooltip, and I put this after the early return for the empty list. The comment in the click handler should say that the tag is reset too.

The same work touches a few other places. Retry of a file listing should ask again for the path that failed, not the one currently shown. Refresh should do nothing while no machine is chosen. Going to the file side should list the machines again. A folder served from the cache should clear `NextMarker`, so scrolling does not continue an unrelated paged listing.

The tests should fix each behaviour in place. For retry, the test signs in as a manual account, reaches browse, then chooses to sign in with a different account. It signs in socially with an id whose account is marked broken, answers Retry, and checks that the same id is tried again rather than the manual account. For the exit code, a provider dialog that closes with OK but a failing exit code must leave an idle sign-in page, with no server lookup. For the button, signing in to an account without machines and then to one with machines must show Back with `Tag` 0.